In GreyUtility, several methods collect UI2DSprite components into a local array named ui2DTexture. The name suggests UITexture components, so anyone reading or editing the recoloring code can mix up the two component types. The variable should be named for what it holds. Behavior must not change. This is part of a wider cleanup of misleading local names.

Three methods in GreyUtility call obj.GetComponentsInChildren<UI2DSprite>() and store the result in a local called ui2DTexture. They then loop over it and set each child's color: pure blue in the first, a passed-in color in the second, Color.white in the third. The code is correct. The name is the problem: it says "texture" while the array holds sprites. Elsewhere in these methods other component types are also recolored, so a wrong name makes the blocks easy to confuse. I will rename the local to ui2DSprite in all three places, along with each foreach that uses it.

This is a purely local rename. Each variable is declared and used only within its own method, so no callers or other files depend on it. I will leave the loop bodies and the color values exactly as they are. Tests need not change. The only checks are that the file still compiles and that the greying and resetting behavior is the same as before. Similar renames in LogPipeline and DebugConsole belong to the same cleanup.